Invoice signing is refused with "Không đăng nhập được token, hóa đơn chưa được ký." whenever the token login reports anything other than a plain success, even where the token can probably still sign. Only a cancelled PIN entry should stop signing; every other case should go on to sign.

Right now the signing method gets the session for the certificate serial and date, and calls session.Login(). It throws the cancel message when the result is SignedSession.Resp.Canceled, and it throws the "cannot log in" message for any other result that is not Resp.Ok. That second guard is too strict. Login probably has results besides Ok and Canceled that still leave a usable session, for example a token that is already logged in from an earlier signing. Those cases get rejected before SignPKCS is ever tried. I want to keep the single Login call, keep the Canceled check and drop the not-Ok check. I don't want to list which results are acceptable, because that would tie this method to every member of Resp.

The open edge case is a login that really fails. After this change that session reaches SignPKCS. I still need to check that the signing path then raises a clear SignException and not a raw token error.

For tests, I will drive the host over HTTP with the PIN dialog answered from another thread. A cancelled PIN must still produce the cancel message, and a successful PIN must sign. A second signing with the same certificate should also succeed.